The wave generator leaves part of the token budget unspent. Unit groups whose weight exactly equals the remaining tokens are never chosen, so generation can stop even though a group would fit exactly. Generated waves should be able to spend the whole budget.

Right now, groupsForWeightAndSocialGroup adds a group only when its weight from unitGroupCalculator_.weightCalculator is strictly less than the remaining weight. The doc comment even states that a group weighing exactly the remaining tokens is never returned. In the generation loop, an empty result for the picked social group stops generation. So when the only fitting candidate matches the leftover tokens exactly, it is excluded, and the wave ends with budget unspent. The fix is to make the filter inclusive, using groupWeight <= weight. A group that fits the remaining tokens exactly should count as a fit.

The doc comment and the loop comment both describe the strict rule, so they need rewording to "fits into". The stop on an empty list stays, and budget can still go unspent when no group fits at all. Tokens could probably reach exactly zero now; I should check that the tokens==0 path behaves. A test should pin down that a wave whose budget equals one group's weight actually contains that group.